The fishing auto purchase daily interest rate is wrong for purchase dates after 2000.366. Any date above the middle threshold (1996.366) but not above the top threshold gets 8.33, but dates after 2000.366 should get 10. The same tiering is being corrected in the farm and motor vehicle interest scripts. The three fishing auto purchases need the same fix so that rates, and the deductions built on them, agree across forms.

Each purchase block picks the rate from the highest threshold down. Above the top threshold it takes 11.67. Otherwise, if the date is above 1996.366, BCD223 (and BCD235 and BCD247 in the later blocks) assigns a flat 8.33. Only at or below 1996.366 does the inner branch run, choosing 10 or 0 from two lower tests. Judging by the matching farm script, one of those tests is probably against 2000.366. That comparison can never be true inside the inner branch, so the 10-after-2000.366 tier is effectively lost and those dates fall through to 8.33. Moving the 2000.366 check into the inner branch would not help, because that branch never sees such dates. The fix belongs where the middle-threshold result is assigned: 10 when the date is also above 2000.366, otherwise 8.33. I'll put that as a nested conditional on that assignment and leave the 11.67 tier and the inner branch alone. I'll also update the comment above BCD223.

The boundaries need care because every comparison is a strict greater-than. A test should pin these cases: exactly 2000.366 gives 8.33, just above it gives 10, exactly 1996.366 still comes from the inner branch, and a date above the top threshold still gives 11.67. It should also give each of the three purchases a different date. That way each rate is checked against the correct purchase date, and the block-to-date mapping can be confirmed while I'm in there.